When I draw a blur box over something in the picture and then reshape the frame, either by cropping it to a shape like 1:1 or by zooming back out of the crop, the box no longer sits on what I covered. It should stay over the same spot in the picture, or the blur uncovers what it was meant to hide.

Hidden rectangles on each piece are kept in pixels of the frame. When the frame changes shape, through _timeline.CropFrame with a window and aspect, or through the zoom-out path that calls CropFrame with null and 0 on everything CroppedWith the shared piece, the rectangles keep their old numbers. A box drawn on a 1280×720 frame therefore lands somewhere else once the frame is 720×720. Both call sites need the fix, not just the crop one.

I plan to note BlurFrame before CropFrame. Only when CropFrame returns true do I pass every hidden part through Rescaled(part, was, BlurFrame), using a new Timeline method, MoveHidden, that maps each piece's Hidden array. I do this at the editor level and not inside Timeline because the editor already owns BlurFrame and Rescaled. Pieces with no Hidden are skipped. The test should draw a box, reshape to 1:1 with Shift+C and Enter, and check that the box's X scales by 720/1280.